When the scoring form is opened from the menu, the Excel bar comes up broken: "Generar Excel" has almost no height, and "Importar Excel" is not laid out below it. Both buttons should show at their normal size and in order, so users can generate and import the spreadsheet.

mando_puntuar walks tlp_puntuaciones.Controls looking for whatever sits in column 1, row 2. It removes that control so the mando panel can be placed there again. It finds the cell with GetPositionFromControl. On Mono that lookup probably doesn't report the cell the panel was assigned to, so the old panel is never matched or removed. The new one then lands on the same cell. Mono handles the duplicate by adding a fourth row, and the first two rows, where the Excel buttons live, end up with no height.

I'll switch to GetCellPosition, which returns the position explicitly assigned to the control. That is what we set when we place the panel at (1, 2). The catch is that controls that were never given a position report -1 for row and column, so they never match. That's fine here, because only the explicitly placed panel should be removed. Removing inside the For Each is still safe because of the immediate Exit For.

A test should open the form the way the menu does. It should check that bt_generar_excel has real height (at least 20) and that bt_importar_excel's Top is not above Generar's Bottom.